On the user passwords screen, three things misbehave. First, Reset Changes works only once. After one reset, the "backup" is the same object as the one being edited, so further edits spoil it and a second reset restores nothing. Second, the ANM 24 NET rule that at least one of the two arm options must stay enabled also fires on a master connection, where it should not. Third, if saving a user fails with an exception, the user sees nothing. Reset should work every time, the rule should skip master connections, and a failed save should show the usual save-error message.

Right now the initialisation deserialises `parameters.SerializedObject` twice, so `_passwordWrapper` and `_passwordWrapperBkp` start as separate object graphs. `ExecuteResetChangesCommand` then assigns `_passwordWrapper = _passwordWrapperBkp` and reloads. From that point both fields point at the same instance, so any edit after a reset also changes the backup, and the next reset restores the edited state. Cloning the backup on reset would need a copy method the code does not offer. The cheapest correct fix is to keep the original serialized string in a field at initialisation and, on each reset, deserialise it again into a fresh backup. Each reset then hands the editor one graph and keeps a separate pristine one. Since the string never changes, repeated resets always go back to the state at initialisation, not to the last saved state. That is probably fine for this screen, but worth keeping in mind.

The arm-option check reads `CellsVMs[1]` and `CellsVMs[2]` when the model is "ANM 24 NET". That constraint should not apply when `_centralService.IsMasterConnection` is true, so I add that condition to the guard. The order still short-circuits before the cells are indexed.

In the save path, the result of `_savePasswordsUserUseCase.Execute` is cast to bool, and the catch block is empty. So an exception, including a failed cast, fails silently. I show `WordsAndPhrases.ErroAoGuardarConfiguracoes` for 3000 ms in the catch and update the comment to match. I still need to check whether the loading indicator stays up when the exception happens before `HideLoading`. Tests should cover a reset followed by an edit and a second reset that restores the original values, the guard being skipped on a master connection, and an error shown when the use case throws.